Filling Form 16 Part B from the annual salary computation on the older Form 16 TRACES screen does not work when the product runs on MySQL. On MySQL it looks for the computation table under the wrong name, and its queries are written only for SQL Server. Even on SQL Server, the filled rows for section 10 deductions, other income, investments, Part B and chapter VIA are saved through whatever query ran last, not into their own tables. Filling from the computation should work on both databases and save each detail into its proper Form 16 table.

Today the fill routine builds the computation table name as "TDS_AnnualSalaryTDSTransaction_" followed by strFY, which has the form "YYYY-YYYY" with a hyphen. On MySQL the year tables are probably named with an underscore in that place. So CheckTableExist fails there and the user gets "No data found for Annual Salary Transaction - Quarter-4…" even though the data exists. I'll keep the hyphen for SQL Server and swap it for an underscore only when blnIsMySql is set. That matches how the FY1819 screen builds the same name.

The queries are the next problem. The revised-return check and the main read of the transaction table both use Isnull(UpdationMode,''). That is SQL Server syntax; MySQL's ISNULL takes a single argument, so the query errors out. I'll choose Ifnull or Isnull by blnIsMySql, the same way the FY1819 screen already splits its query. The two reads of TDS_TDSOtherSalDetailsComputation quote the column as [Section]. Brackets are SQL Server only. As far as I know Section is not reserved in either database, so writing it bare should work on both and needs no branch. That is worth confirming against the MySQL schema.

The less visible bug is in the saves. Every Connect.UpdateDataSet call passes strSQLQueryPartB, and that variable is reused for each read. By the time dtPartDeduction10 is saved, it holds the select on TDS_TDSOtherSalDetailsComputation. The other income save gets whatever the last read in that branch left behind. The investment, Part B and chapter VIA saves all inherit stale text as well. The adapter probably builds its insert commands from that select, so rows are aimed at the wrong table or fail to map. I could save the right query into a separate variable before each detail is read. But the target tables are fixed, so passing a plain "Select * From" on each one is clearer and cannot drift: TDS_TRACES_Form16_Deduction10_Details, TDS_TRACES_Form16_Other_Income_Details, TDS_TRACES_Form16_Investment_Details, TDS_TRACES_Form_16_PartB and TDS_TRACES_Form16_ChapVIA_Details.

Some edge cases need care. strFY is also used as the FY value in the TDS_TDSOtherSalDetailsComputation filter. That must keep its hyphen, so I only change the table name and leave strFY alone. The revised check excludes both 'Delete' and empty UpdationMode, while the main read excludes only 'Delete'. I'll keep those conditions as they are and change only the function name. The SqlDataReader branches run only when blnIsMySql is False, so the MySQL path depends on the GetTable branches being right. Those still need a look.

Other places share the naming. The FY1819 screen and the Form 12BA bulk fill read the same year table, and they are getting matching corrections. The MySQL computation table probably lacks some columns the newer screen expects. That is handled there with zero-valued aliases, but this older screen reads OtherIncome and similar columns directly. Its column usage should be checked against the MySQL table too.

A test should open the older screen and pick a certificate. It should fill Part B once the normal way, then again with the fill-from-computation option ticked. It should assert the success message "Part B Filled Successfully for selected employee (provided PAN is Valid)". It should also assert that TDS_TRACES_Form_16_PartB holds the expected SalaryA and the 16(ia) deduction from the computation. Run against MySQL, that covers the table name, Ifnull, the unbracketed Section and the save targets together.